The set-type virtual button feature schema has no field for the row's own key. The 018 SetTypeVirtualButtonFeature handler selects, updates and deletes rows by that key. Until the schema carries it, those operations cannot address a specific row.

Right now the field enum and the DBField collection for this table stop at Allow_As_Activator and Allow_As_Indicator. Next to them sit CodeGUID, which identifies the button feature, and the other fields before it. None of these is the row's own identity. The 018 SetTypeVirtualButtonFeature handler is being brought in alongside other schema fills, such as SwitchFeature's feature_notes and SetMain's LastUpdatedActualDate. It addresses rows by a GUID column, so the schema needs that column.

I'll add GUID to the Fields enum and register it as a required Guid field. I'll default it to DbFieldDefault.NewGuid so that inserts that don't supply a key still get one. I won't reuse CodeGUID, because it describes which feature the row is, not which row it is. I'll add a short comment naming the handler that depends on the field. A test should probably create the table, insert a row without a key, and check that it receives a GUID. It should then select, update and delete through the handler by that key. Whether other tables referencing this one need changes still needs a look.